Two problems with form closing. The cascade close is marshalled onto the topmost open form's thread, but it does not reliably close that topmost form. And when a closing handler cancels the close, the form stays open but its controls have already been disposed, leaving it broken. Cancelled closes should leave the form intact.

The static cascade entry point checks that formStack is not empty, then calls Invoke on the last entry with doCascadeClose. That delegate is probably bound to whichever instance created it, not to the form on top of the stack. So Invoke runs on the right form's thread but may call cascadeClose on some other form. I want the delegate built at call time from the top form's own cascadeClose, wrapped in the CascadeClose delegate type, so the thread and the target are the same form. I'll pull the top entry into a local so I index formStack only once. I still need to check whether doCascadeClose is used anywhere else before I treat it as dead.

OnClosing calls base.OnClosing, which raises the Closing handlers, and then always runs doDispose on Controls. If a handler sets e.Cancel, the form survives with disposed children. Checking e.Cancel after the base call, and disposing only when it is false, fixes this. Tests should cover two cases: cascading from a nested form closes the actual top form, and a cancelled close keeps the controls usable.